The survey-timing check uses a flag named `checkLastSurveyDone`, which reads as though the last survey was completed. In fact it means a survey should be shown now. That name invites misreading when someone maintains this logic. Rename it so it states its real meaning, with no change in behaviour.

Today the code sets `checkLastSurveyDone` from `SettingService.HasDefaultValue(SettingKey.LastSurveyDate)`. If the setting still has its default, no survey date has ever been recorded, so the flag starts true. Otherwise it reads the stored date with `GetDateTime` and sets the flag to whether more than 21 days separate today's date from that date. When the flag is true, the survey is shown through the dispatcher. So the flag really answers "is a survey due?", and the current name says close to the opposite. I'll call it `isSurveyDue`.

This is a pure rename. The default-value check, the strict greater-than against a 21-day `TimeSpan`, and the comparison on `.Date` all stay as they are. I'm not inverting the flag or restructuring the branch, because that would risk changing behaviour. Other clarity renames are going in alongside this one, such as the web API config seeding variable. Existing survey-timing tests, if there are any, should pass unchanged, including the case of exactly 21 days, which must not show the survey.